The Windows prompter hard-codes its width as 520 in the placement code. That duplicates a number the shared prompter layout rules should own, so the placement and the window size can drift apart if one changes and the other does not. The self-check also has a misspelt local, "benath", where "beneath" is meant. We want the window's width to come from the same rules that place it, and the spelling corrected. This is part of a wider tidy-up of magic numbers and unclear names across the Windows code. Behaviour should not change.

Right now WinPrompter gets x and y from PrompterRules.Place, which takes the screen bounds, the scaling and whether the panel is noted. It then sets w.Width to a literal 520 and w.Height to view.PanelHeight. Place has to know the panel's width to centre it, so the same number probably lives in the rules as well. Having it typed twice is exactly the kind of duplicate that goes stale without anyone noticing. The self-check comment says 520 units is 650 pixels at scaling 1.25, so the centring check already relies on these two agreeing.

I'll point the width at PrompterRules.Width so placement and sizing read one value. I still need to check that the rules expose it under that name, with a type that can be assigned to Width, and that Place uses it internally. If not, it should be added there rather than kept here. I'll leave the comment's 520 alone, because it explains the arithmetic and still holds as long as the value stays 520. The other option was a local constant in WinPrompter, but that leaves Place with its own copy, so it would not fix the drift.

In the self-check, "benath" becomes "beneath" in three places: its declaration, the report string "a click on › lands on it …", and the throw condition. Missing one would not compile, so the compiler catches any slip. The test already measures the real outcome. It requires the window centre to be within 2 physical pixels of the screen centre, that a click on the forward button hits the panel, and that the window never takes focus. If those keep passing, the width and the placement really do agree.